The "between interactables" spot goes false as soon as any collider leaves it, even while another collider is still inside. Because of that, the player can drag or pick things up in a spot where that should stay blocked. The flag should stay true until every overlapping collider has left.

BetweenInteractablesTrigger keeps one boolean, isTouchingOtherInteractableTrigger. OnTriggerEnter sets it to true and OnTriggerExit sets it to false. The doc comment says outright that this is a single flag and not a count. When two colliders overlap and one of them exits, the flag clears even though the spot is still occupied. A single boolean can't fix this, because it doesn't know how many colliders are still inside.

I'll keep a private integer that goes up on enter and down on exit, and make the property a getter that returns whether the count is above zero. Callers read the property the same way as before, and since the old setter was private, nothing outside the class depends on it. The doc comment has to change to describe the counting. One caveat: an exit without a matching enter would push the count below zero, so that case probably needs a look. The test sends two enters and then two exits. It asserts the flag is still true after the first exit and false only after the last.